When a position is set in one of the offset approach modes, the heading the aircraft ends up with is computed from the runway heading plus or minus an offset. If that result comes out at exactly 180 degrees, it is not handled like the other headings in the southern half of the compass. For X-PLANE and FSX it probably fails or gives a wrong heading, so a runway-aligned start can break for some runways and offsets. Exactly 180 should behave like 181 or 359: the aircraft is placed pointing due south, in every offset mode.

In each offset mode, `headingforapp` is first normalised: 360 is subtracted when it is above 360, or 360 is added when it is below 0. It is then split into two ranges before being written to `initPos.heading`. For X-PLANE and FSX, values in the upper range go through `CInt(((headingforapp - 360) * 4294967296.0) / 360)`, which gives a negative 32-bit angle. The test is `headingforapp > 180 And headingforapp <= 360`, so exactly 180 falls through to the Else branch. I expect that branch scales the raw value without subtracting 360. At 180 that would be 2^31, one more than an Integer can hold, so `CInt` probably overflows. Only in the first branch does 180 give -2^31, which fits.

The cause is the boundary: 180 sits on the wrong side of the split. The smallest fix is to make the lower bound inclusive, `>= 180`, so that 180 maps to -2^31, the same point on the compass. The code invites two other approaches: factoring the six identical blocks into one helper, or changing the Else branch to clamp the value. Both touch more than the bug does, and changing the Else branch risks altering headings below 180 that work today. The block repeats in six places after the various offset adjustments, so each one needs the same edit. Missing one would leave that mode still broken.

For edge cases, 360 stays in the upper range and still maps to 0. Values just above 180, such as 181, behave exactly as before. The non-X-PLANE/FSX branch inside the same `If` also now receives 180. I should check that its formula accepts 180 the same way, because I am reasoning about it rather than reading it here. Headings between 0 and just below 180 are untouched.

A test should pick a runway heading and offset so the computed heading is exactly 180. It should set the position in each offset mode and read the aircraft heading back from the simulator. Normalised into 0–360, that heading should be 180. Running 179 and 181 alongside would confirm that the neighbours are unchanged.